Several small faults on the rental-flat handover page need fixing. When a handover file with the wrong extension is uploaded, it is deleted, but its name stays in the field. The due date on a new charge is normalised by looking at the wrong field, so a "yyyy.MM" due date is not completed reliably. After the entitlement groups are reloaded, a cached rounding setting can stay stale. Saving an edited rental deletes the flat's finished jobs too, though only open ones should go. Job descriptions with characters such as < or & garble the job list.

The upload handler in the handover section writes the return value of BerLakasok.UploadFile straight into TextBoxDBAtadasFileName, then checks it with isGoodImageFile. When the check fails, it calls BerLakasok.DeleteFile on that name, but the text box still holds the name of a file that no longer exists. A later save would then probably store a reference to nothing. The fix I want is small: keep the text box value from before the upload, and when the new file is rejected and deleted, put that value back. Clearing the field would be wrong, because it would also drop a valid file that was attached earlier.

In onSaveDij, the branch that turns a due date like "2020.09" into "2020.09.01" tests InputShortDateEloiras.Text.Length < 9 but then changes InputShortDateEsedekesDatum. That is clearly a mix-up. The outcome depends on the charge-date field, and Substring(0, 7) on the due date can throw when the due date is shorter than seven characters. I will test the due date itself and require a length above 6 and below 9. That keeps the Substring in bounds and leaves full dates alone. An empty due date is skipped, so it goes on to whatever validation follows, which I still need to look at.

Where the entitlement group table is reloaded through getLocalParamsWithPars and RefreshDataTable, I also want to drop the module's cached "Kerekites" entry. That way the rounding setting is read fresh the next time it is needed, and not carried over from an earlier load. I need to confirm the parameter order of ServerVariables.Store.clearLocalParamsWithPars. My understanding is page, key, module ID and then the name to clear, with null for the key. I should also check that nothing between this point and the next read relies on the old cached value.

When an edited rental has changed jobs (_changedJob), the update deletes every BerLakJob row for the flat where BerbeAdasID is null. Finished jobs are lost with the open ones, and that history matters. I will add Elvegezve IS NULL to the WHERE clause, so only open jobs are cleared before they are rewritten. I assume Elvegezve is the completion column and is null for open jobs; the column name fits that, but I will check the table. The comment above the query says the opposite of the new behaviour, so it has to change with it.

The job summary in LabelButtonBerloJobs is built with String.Format, with the description (item[2]) dropped into HTML as it is. A description containing < or & breaks the markup. I will pass that value through Server.HtmlEncode. The red font tags for "Bérlő" rows are markup on purpose and stay as they are. The date and the cost are formatted values, so they do not need encoding.

Tests should cover these cases. Rejecting a badly named upload keeps the earlier file name. A due date of "2020.09" becomes "2020.09.01", while a full date, a short value and an empty value are left alone, whatever the charge date holds. After the edit save, finished jobs without a rental ID are still there and open ones are gone. A description containing < shows as literal text. For rounding, a reload of the entitlement groups should be followed by a fresh read of the setting.